OutlineTree, a C#-hosted F# union type, has no named constants for its case tags. Code that switches on a node's tag has to use bare integers. Callers want one stable, named set of tag values, one per case from Field through ChangeSection, so tag-based dispatch is readable and matches how F# unions normally expose their tags.

OutlineTree today has a ToString built on F#'s "%+A" formatting. According to the nearby comment, its cases are concrete subclasses with internal constructors, and each one passes a fixed tag to the base class. Nothing gives those tag numbers names. Any consumer that wants to switch on the tag would have to hard-code integers, though the new outline tool and writer code in the MCP layer switch on subclass types instead. A standard F# union exposes a nested Tags class of const ints, so adding one keeps the type consistent with what F#-aware callers expect. Pattern matching on subclass types, which buildSummary already does, still works for callers that prefer it.

The main risk is ordering. Each constant has to equal the tag its subclass actually passes to the base: Field is 0, Key is 1, and so on through ChangeSection at 18. That mapping still needs to be checked against each case's constructor. A test should take one instance of every case and assert that its Tag equals the matching Tags constant, so any future reordering gets caught.